In the background service, the static flag that records whether Insights has already been set up is called `_debug`. The name suggests a debug switch, but the flag actually guards repeat initialization in `InitInsights`. It should get a name that says what it tracks, so the next reader does not misread the setup logic or misuse the flag. Behaviour must stay the same.

Today `InitInsights` checks `_debug`. When the flag is false and `MainActivity.Instance` exists, it initializes Insights with the activity's application context and sets the flag to true. Otherwise, if `IrasBackgroundService.ServiceContext` is available, it initializes with the service context and sets the flag to false. So the flag means "Insights was set up from the activity", and nothing about debugging. The comment above the method already has to explain this, which is a sign the name is misleading. I'll rename it to `_insightsInitialized` and update that comment to match.

This is a pure rename. The service-context branch still leaves the flag false, so later calls can still initialize again from that path. I am keeping that behaviour rather than changing it here. I should probably search the project for any other use of `_debug`. Since the field is private static, any use should be in this class. No new test is needed, but existing behaviour should still build and run unchanged. Other files get similar clarity renames alongside, such as `C` to `isPhone` and `ampersand` to `questionMark`.